Deactivation reads and deletes the activation data in the wrong place when the configured media type is "cdrom" or "dvdrom". Those configurations should use the license-key location, so that deactivating finds and removes the same data that activation wrote.

In FormDeactivate, both the check routine and DeleteActivateDataFile_Boolean pick a location from GlobalState.ConfigFile. If the lower-cased value is "ldat" or "key", they call FormActivate.SetActivatedLicenseKeyPath. Anything else goes to SetActivatedUDiskPath. The recognised config values are now "cdrom" and "dvdrom", probably because they were renamed elsewhere. So a CD or DVD setup falls through to the UDisk path, and deactivation looks where nothing was stored. I am changing the condition to match "cdrom" or "dvdrom" in both places. The comment says the two routines must stay in step, or the check and the delete will look at different locations.

LCase still makes the match case-insensitive. Once this is done, a leftover "ldat" or "key" value will take the UDisk branch. I need to confirm no shipped config still uses those values. FormActivate probably has the same branch, so it needs a look too. A test should give each value, including mixed case and an unknown one, and check that both routines pick the same path.